Some local names in the farmer's bonus-drop code don't say what they hold. The fetched `BonusesScript` component is called `instantiatedBonus1`, which reads like a second copy of the spawned bonus object. It should get a descriptive name so the drop logic is easier to follow. Behaviour must not change.

When `bonusChance` equals 1, the drop code in `FarmerType1` instantiates the `Bonus` prefab 0.55 units above the farmer under `BonusParent` and stores it in `instantiatedBonus`. It then fetches its `BonusesScript` into a local named `instantiatedBonus1` and sets `bonusType` with `Random.Range(1, bonusesAmount + 1)`. The `1` suffix makes the component look like a duplicate GameObject rather than the script on it. Renaming the variable to `instantiatedBonusScript` says what it is and keeps it distinct from `instantiatedBonus`. I'm not inlining the `GetComponent` call, because the script is read twice, once to set the type and once to read the amount.

The local is scoped to this block, so nothing else refers to it. The exclusive upper bound and its explanatory comment stay as they are. The same cleanup is under way in `PlyrCtrl`, where `done4` becomes `instaKillTimerStopped`. There is no behaviour to test beyond the scene still compiling and bonuses still dropping with a type from 1 to `bonusesAmount`.